The editor's tabs have several rough edges that show up together. On the Blocks, Playtime and Stream tabs, pressing Enter in the file box with a bad or broken file throws instead of reporting the problem the way the Browse path does. Clicking Delete before any file is loaded fails. When enough rows are added to spill onto a new page, rows on that later page can't be typed into if their row number is below the first added row's position. The search dialogs are also never released. I want errors reported, Delete to do nothing harmlessly, and every added row to stay editable.

In the Blocks tab, Blocks_TextBox_KeyPress and the playtime-level key filter block typing when updatableBlockRow is -1, when the current page is before updatablePage, or when the row number (or positionOfParentItem) is below updatableBlockRow. The last check ignores which page we are on. Say the first added block sits at row 5 of page 0 and the additions run onto page 1. Row 0 on page 1 is an added block, but 0 < 5, so it is refused. The existing comment only says an earlier page can't come up here, and it says nothing of later pages. The row comparison only makes sense on updatablePage itself, so I limit it to CurrentPage == updatablePage. Any later page holds only added blocks and passes. The Stream and Playtime tabs carry the same logic, and I give them the same fix.

blocksFileTextBox_KeyDown sets controller.BlocksFilename and calls readAndSetDataInGrid with no handler, so a malformed file escapes from the key event. I wrap both calls in a try/catch and show a MessageBox with the error, the way the other load paths report failures. The filename assignment goes inside the try too. I could instead check the path up front, but that would miss parse errors, and those are the common case. The delete handler casts blockandPlaytimeDataGrid.DataSource to Array and reads its Length. Before any load that is null, so I return early. An empty selection with no data simply has nothing to delete.

The search handler creates searchForm and returns early from both "not found" branches without disposing it. So I dispose it on each early return and once after the normal path. A using block would be neater. The early-return style is already there, though, and explicit Dispose calls keep it the same as the other tabs. I still want to confirm that navigateToPageWithBlock doesn't hold on to the form.

Tests should drive the handlers the way the window does. Typing a broken path in each tab's file box and pressing Enter should show exactly one message per tab. After loading five rows and adding six, a digit should be rejected in an original row on page 0. It should be accepted in an added row on page 0 and in row 0 of page 1. That last case is the one the old check refused. Delete on an unloaded tab should also be a no-op.